Block Ack and Block Ack Request control frames in PPI-encapsulated pcapng captures come out wrong today. The parser reads the Block Ack fields but stops there, so the bytes after them, including the trailing FCS, are never consumed into the frame. The packet then has no correct FCS value and may not validate. These frames should parse like the other control frames, with the correct FCS and a valid status.

In the control-frame switch, Control_BlockAckReq and Control_BlockAck go straight to ParseBlockAckControl and its result is returned as is. Some other control subtypes return through SkipRemainingBytes, which probably consumes whatever is left up to readableLength. That step is where the trailing FCS gets picked up. Block Ack frames skip it, so the last bytes stay unread, FCS stays unset, and validity likely fails. I don't want to copy the FCS handling into ParseBlockAckControl. The simpler fix is to pass its result frame into SkipRemainingBytes with the same source, readCount, bytesList and readableLength arguments. Block Ack frames then finish the same way as their neighbours. One thing still needs a look: whether readCount has to reflect what ParseBlockAckControl already consumed, or whether SkipRemainingBytes works from the bytesList position. I also want to confirm the BlockAckReq path behaves the same way.

The test goes in the existing PPI pcapng case that includes a name-resolution block. I add a third packet, a 0x94 Block Ack built with WithFcs and a short body. The test should expect three packets and assert FrameSuperType.Control_BlockAck and IsValid. It should also check that FCS equals the last four bytes of the frame, read through ByteConverters.bytesToUInt32.